Saving a package with its images re-encoded in another format produces a file that cannot be opened correctly. The stored offsets still reflect the old image data lengths, not the new ones. Re-encoded packages, including freshly created ones, should reopen with their images and positions intact.

In SaveWithImage, each loop iteration first fills address[i] from pic[i].Data.Length, starting at entry 0 with the data length plus (1 + count) * 4 + 12. Only later in the same iteration does it re-encode pic[i].Pic into a MemoryStream in the requested mode and replace pic[i].Data. So every offset is computed from the length of the previous data. Whenever the new encoding has a different size, for example Bmp instead of the stored format, the written index points to the wrong places. For a package made with Create that has only a Bitmap, Data is probably empty or unset, so the offsets are wrong or the call fails outright.

I could add a separate pass that computes offsets after everything is encoded. The smaller fix is to do the encoding at the top of each iteration, before the address calculation. It must also still happen before the Data bytes are thickened, and it will. The doc comment should say this ordering explicitly. A test should save an opened package as Bmp and a newly created one as Png, reopen both, and check the count, the X values and the pixel colours.